When a nugget is thrown out of an airlock and drifts across a world-cell boundary before coming to rest, the game breaks as soon as anything touches it. Picking it up for a construction, or changing its quantity, looks up the wrong render batch or no batch at all. Drifted nuggets should be collectable and usable like any other, so crew can fetch floating metal for building.

Right now SimNuggetManager works out a nugget's render batch from its current Location through GetBatchCell. It does this both when the nugget is removed and in OnQuantityChanged. The comments already admit the weak spot: a nugget must not change cell between add and remove without being re-batched. Ejected nuggets break that. One is made at the ship's centre, then drifts out of the airlock and across a cell edge such as y = 0. When the crew pick it up, _batches[cell] either throws or removes the quad from the wrong batch. OnQuantityChanged fails the same way.

I could re-batch the nugget whenever it crosses a cell while moving. That means a check on every dynamic update, plus moving its quad between batches, which is more work than the problem needs. Instead I'll record the cell at the point AddToRenderBatch adds the nugget and look the batch up from that stored cell afterwards. The drifting nugget keeps rendering from its original batch. The value goes on the INuggetMembers interface as BatchCell, next to Index and BatchIndex, and Nugget gets a backing field for it. Both lookups then use the stored cell.

The test should eject metal from the ship and wait until the nugget is static and has crossed y = 0. It then queues an armor build with free build off. It should check that the nugget is picked up (its Sim becomes null) and that the construction queue empties.